The HUD cooldown and availability numbers are hard-coded literals spread across several classes. The first-strike progress bar uses 15 seconds in two places in Player, the highlighting cooldown uses 60, and the first-strike button appears at 9 rockets. The research menu is opened by a bare index of 7. These values should be tunable in one central place, so that balancing doesn't mean hunting down magic numbers that can drift apart.

Right now Player calls hudButton.ShowProgressBar(15f) in two separate first-strike branches, right after _assignedAI.RequestFirstStrike. If someone changes one and misses the other, the two paths show different cooldowns. HighlightController has its own 60f, and FirstStrikeController checks NumRocketsTotal >= 9 in both Init and OnMinRocketsForFSUpdate. I'll move these into the shared AISettings class as named constants: HUD_FIRSTSTRIKE_COOLDOWN, HUD_HIGHLIGHTING_COOLDOWN and MIN_ROCKETS_NEEDED_FOR_FIRSTSTRIKE. AISettings fits because the rocket threshold and the cooldowns are game-balance values, not per-button serialized fields. Serialized fields would let the two Player call sites disagree again.

While I'm in Player, Do_ToMenu(7) in the research setup becomes Do_ToMenu((int)Menuswitcher.MainMenus.Research). That only works if the Research enum member really equals 7, so I still need to check the enum before relying on it. The constants must keep the current values of 15, 60 and 9 so behaviour stays the same. A test should pin down that the first-strike button becomes available at exactly the threshold. It should also check that both first-strike paths start the same progress duration, and that the research command opens the same menu as before.